Device replies that arrive in more than one serial chunk get garbled, because each chunk overwrites the start of the receive buffer. Long replies, such as logged data packets, should come through whole. Separately, the "Address lookup failed" status text should actually show during its 500 ms pause.

Right now serialPortMibeNix_DataReceived sets a local counter to 0 on every event. Read fills from offset 0, and its return count is thrown away. A reply that comes in over several events ends up with its later chunk written over its first. The fix is to make intReadBufferCounter a shared field and advance it by the count Read returns. Each read then asks only for the space left (1031 minus the counter), so it cannot run past byteReceiveBuffer. That only works if every send puts the counter back to 0 before writing. SendToDevice already clears byteReceiveBuffer with Array.Clear, so I reset the counter right there. The other direct Write callers, the brightness and EEPROM forms, need the same reset.

Separately, the "Address lookup failed" branch sets the status label text and then calls Thread.Sleep(500) on the calling thread. That probably blocks painting, so the text never appears before the retry message replaces it. Calling Refresh on the label's Owner strip forces it to paint first. A test should check that a reply split across two events comes out in order. It should also check that a new command starts at offset 0, and that a full 1031-byte reply lands intact.